The JSON source-generation context lists the CheckLicense DTOs (LicenseCheckResponseDto, LicenseFeatureDto, ActiveSessionDto) by their fully qualified namespaces, while the other entries use short names. That makes the attribute list noisy and inconsistent. It should read uniformly, with no change in serialization behavior, in line with the wider cleanup of fully qualified names.

The serializer context declares its types through JsonSerializable attributes. Most entries, such as RemoteVersionInfo and LicensePayloadDto, use short names because the file already imports ZensaLix.Application.Contracts. The three CheckLicense DTOs are the exception: they are written out in full as ZensaLix.Application.UseCases.CheckLicense. Nothing is broken. It is just harder to read, and it is the same pattern being cleaned up across the dispatcher, the payload records, CheckLicenseUseCase and the quota service.

The fix is to add a using for ZensaLix.Application.UseCases.CheckLicense and shorten those three typeof references. An alias isn't needed unless another imported namespace defines a type with the same name. I should check that the Contracts namespace has no LicenseFeatureDto or ActiveSessionDto, because a clash would cause an ambiguity error. The generated metadata is keyed by type, not by how the type is spelled, so behavior stays the same. A build, plus an existing round-trip of LicenseCheckResponseDto through the context, should confirm that camelCase output and null omission are unchanged.